The end-of-mission medal is computed from the wrong ratio. It divides what was spawned by what was destroyed, so a player who destroys fewer ships and projectiles gets a higher value and an easier Gold. A mission where nothing is destroyed even earns Gold. The medal should reflect how much of what spawned the player actually destroyed, with Gold for the most thorough play. The mission-medal test and its comments should describe the same rule.

Right now the wave manager builds projectilesRatio as the sum of totalProjectilesSpawned and totalShipsSpawned, divided by the sum of totalProjectilesDestroyed and totalShipsDestroyed. It then checks 0.9 and above for Gold, 0.8 or less for Bronze, and Silver in between. The fraction is upside down. Fewer kills push it up, and zero kills give infinity, which passes the Gold check. The comment even says so openly and treats it as intended. The thresholds only make sense for a fraction that runs from 0 to 1 as a share destroyed.

The fix is to swap numerator and denominator, so the value is destroyed over spawned. I am keeping the thresholds and the float division as they are. I am not inverting the comparisons instead: that would keep the infinity case and leave the fraction reading backwards. With the swap, nothing destroyed gives 0, which is Bronze, as it should be. If nothing was spawned at all, the division gives NaN. NaN fails both comparisons and falls through to Silver, which I accept as a neutral result for an empty mission. I will update the comments to say this and rewrite the example as "18 destroyed of 20 spawned".

The medal test has to follow. It currently varies projectiles spawned against a fixed 18 destroyed. I will fix projectiles spawned at 18 and vary projectiles destroyed instead, with two ships each way. Then 16, 15 and 14 give 18/20, 17/20 and 16/20, which should be Gold, Silver and Bronze. That pins down the direction of the ratio and both boundaries. The test name and its comment should say "spawned that was destroyed".